After a scalar result array has held a valid value and is then invalidated, its aggregate status should read Invalid and its elements should hold the invalid value. This behaviour isn't pinned by any test today, so a regression here could leave clients seeing stale data reported as valid.

I want a regression test in the server tests for ScalarResultArrayCell. I build a fresh database with NewDatabase, create a "power" cell in watts, add element 0, and set it to 2.0 with AcquisitionTimeSpan.InvalidTimeSpan. I first assert that the array's Status is ResultStatus.Valid, so the later check starts from a real transition and not from a default state. Then I call Invalidate on the array.

After invalidation, the test checks two things. The aggregate Status must be ResultStatus.Invalid. The element's Value must equal ScalarResult.InvalidValue. Checking only the status could pass while the old 2.0 stays in the element. Checking only the value could pass while the status stays Valid. The only change is this test. I am not confident the current Invalidate already does both, so if the test fails, the next step is to look at how the array computes Status and propagates Invalidate to its elements.